Two problems in the cave spire behavior. Creatures it spawns do not reliably start at their spawn point or facing. When a spire breaks, its marker block often fails to appear, so air is left behind. Both need to work so spawns and broken spires look correct.

In the spawn code, I set the position and a random yaw on entity.Pos, then call entity.Pos.SetFrom(entity.Pos). That copies the position onto itself, so it does nothing. The server-side position never gets the spawn coordinates and yaw. It probably stays at its default until the first sync, which would explain entities appearing in the wrong place or turning. The fix is to copy Pos into ServerPos at that spot, before SpawnEntity. A test should check that a spawned entity's ServerPos matches its Pos, including yaw and dimension.

The marker replacement calls SetBlock while the break is still being handled. The block-breaking logic most likely writes air over the position afterward, which wipes out the marker. I'll defer the SetBlock and MarkBlockDirty calls with RegisterCallback and a 0 delay so they run after the break finishes. The lambda captures a copy of Pos and a local reference to Api, because the block entity may be removed before the callback runs. A test should break a spire and check that the marker block, not air, is at that position afterward.